The countdown scripts use cryptic or truncated names. The coroutine that runs the 3-2-1-Go countdown is called `ab`, the cached GUI style field is `currentStyl`, and the texture helper is `MakeTe`. Readers can't tell what these do without reading their bodies. They should get descriptive, correctly spelled names in every countdown script that shares them, with no change in behaviour.

This script, and one sibling countdown script, start a coroutine named `ab` once `countDcam` is null. That coroutine looks up "car2" and drives the countdown. `InitStyles` builds a `GUIStyle` into `currentStyl` only once, because OnGUI runs several times per frame. It uses `MakeTe`, which fills a width by height texture with one colour. The logic is fine. The names are the problem: `ab` says nothing, and `currentStyl`/`MakeTe` look like typos. I'll rename them to `RunCountdown`, `currentStyle` and `MakeTex`. Those names say what the coroutine does and match the usual Unity idiom for a solid-colour texture helper.

`ab` and `MakeTe` are `public virtual`, so subclasses overriding `ab` or `MakeTe`, and any other scripts calling them, would fail to compile. I need to search the project for other references. Doc comments that name `ab` must also be updated, since one sibling's Start summary does. The same renames go into the sibling scripts, `starrt`, `starrt3d` and the other copy, so the naming stays consistent. A rename needs no new behavioural test. A compile plus a quick play-through should confirm the countdown still starts and the box style still renders.